The comments above the test methods in the play-mode test suites begin with short codes such as "B1:", "B10:", "E8:" or "F1.". These codes point to an outside plan or checklist that readers of the test code have no access to. The same code also appears on several different tests, as with "B8" and "B10". Someone reading a test cannot tell what a code means or why it is there. It also makes the comments seem tied to a document they would need to keep in step with. Each comment should instead start directly with what the test covers, and the descriptions should be left exactly as they are.

Every test in the player-movement suite has a prose comment that describes the scenario it checks. Examples are walking, sprinting, jumping and fall damage; free look and forced look; the use icon and Interact; death and respawn; crystal homes and portals; and region streaming. Each of these comments opens with a label such as "B1:", "B2:", "B3:", "B10:" or "E8:". The labels say nothing about behaviour. They are bookkeeping from somewhere outside the code, and they are already confusing here because "B10:" sits on two different tests. The dialogue, quest and player-action suites show the same pattern, with "F1." and "F2.", "E1:" through "E6:", and "B4:", "B8:" and "B9:", where "B8:" is used on several tests.

The simplest fix is to strip the prefix and capitalise the first word that follows, so each comment still reads as a sentence: "Walk, sprint…", "Free look turns…", "Health to zero…", "A crystal used…" and so on. I considered two alternatives. One was to replace the codes with clearer identifiers. The other was to make them unique, for example by splitting B10 into B10a and B10b. Both would keep a dependency on an outside index that the tests do not need. The method names and the prose already identify each scenario. For that reason, removing the codes is better than renaming them.

The fix has to be applied in every suite that uses the pattern, not only the movement tests. That means DialogueTests, QuestTests and PlayerActionTests as well, plus whatever other test files carry the same labels, and I will search for the label pattern to find them all. I will not touch any code, only the first words of each comment. Where a label was followed by a lowercase article or word ("the", "a", "each"), that word needs a capital letter. Where the comment already started with a proper noun, such as "DelusionQuest.ActivateQuest", it stays as it is. The rest of each comment, including its wrapped continuation lines, should be left alone.

Because only comments change, no test behaviour changes and no new test is needed. The check is that the suites still compile and pass unchanged, and that a search for the old label pattern at the start of comments finds nothing left.